Module code in this DSP library sets a package's write mode and protocol in several incompatible ways. Some modules assign bare integers (0, 1), this one uses a separate ModeControl enum with Preset and Normal, and the Sigma100 interface compares against yet another PackageMode enum. Nobody can tell at a glance what mode 1 means, and nothing stops a wrong value from compiling. Every module, including this RMS/gate block, should state mode and protocol through one named vocabulary that belongs to the package type. The values each module sends and when it sends them must not change.

This module sends coefficients to the DSP in two places: a single-index update and a bulk path that loops over received sets. Each package's mode is set from ModeControl.Preset or ModeControl.Normal, and the Preset packages' protocol is the literal 0. The single-index path writes a 34-value coefficient array and then three scalar packages: gate threshold, attack and release. The bulk path writes the same per-set packages into pkgArr, then sends a count package, a delta-address package per set, and one "next indexes" address package. The arrays, packages and "Normal" packages use ModeControl, so I have to convert them all.

The problem isn't a wrong value here. It is that mode and protocol have no single owner. Other modules assign 0 and 1 directly. The Sigma100 interface switches on PackageMode.Normal and PackageMode.StandardSafeLoad. This file uses ModeControl. Once the mode field becomes an enum nested inside Package, with protocol typed the same way, none of these forms compile any more, so every caller has to move. That is the point of the change. The compiler then finds every place that set a mode without saying what it meant.

I could leave ModeControl as an alias, or add implicit conversions from int, so this file keeps compiling. I won't do either. That would keep the two vocabularies alive, and it is exactly the ambiguity I'm trying to remove. Renaming Normal to Write also makes the intent clearer: those packages are direct writes. In the other modules, 0 becomes Write and 1 becomes StandardSafeLoad. Here, ModeControl.Preset maps to the package's own Preset member, and Normal maps to Write. I'm not folding Preset into StandardSafeLoad. I don't know that they mean the same thing, and merging them would quietly change behaviour. protocol = 0 becomes the DefaultProtocol member. The count, delta-address and next-indexes packages never set a protocol explicitly, and I'll leave them that way.

One edge case needs care. The Sigma100 write switch handles Write and StandardSafeLoad, and its grouping check looks for Write or Mute. I need to check how Preset packages reach the hardware on each interface, including the HCIParallelAudio branch used for delta addresses. Preset must still take the same route it takes today, and must not drop out of a switch that has no case for it. The numeric values behind the new enum members also matter wherever a mode is stored or compared as a number. They should probably match the old ones.

Beyond this file, every module that assigns mode or protocol has to change too. That includes the other gate/compressor variant, the FIR-style block and the ADAU145X compressor table code. So do the interface classes that read pack.mode. In Sigma100, the same pass also renames the FixInt32Package.Values property to the lowercase values on the read-back path, so I'll compile every interface, not just the modules.

A test should build each package as this module does, from a known parameter array, and check three things. The mode and protocol on every package should equal Preset or Write and DefaultProtocol, as intended. The encoded words and target names should be unchanged: _CoeffSel, _GateThresh, _Attack, _Release, _Count and the address packages. And a mock Dsp should receive the same write calls, in the same order, for both the single-index and the bulk path. For example, if FS is 48000 and arr[35] is 10, the attack word should still be 480.